Several public and private methods in the caching code name their parameters with single letters like t, u and v. The XML docs then read "param t", which tells callers nothing, and named-argument calls are unreadable. Give these parameters descriptive names that say what each one carries. Keep behaviour and signatures otherwise identical, so the documentation and IntelliSense become useful without breaking any caller.

In this file, SetPayload(object t) saves the current m_Payload into m_PreviousPayload, assigns t, clears m_IsCleared, calls Dispatch and then nulls the previous payload again. SetIsAssigning(bool t) just stores the flag, and the SetValue(object t) member forwards to SetPayload. The letter t says nothing about the argument. I'll call all three `value`, which is the usual C# name for a setter-style argument. Sibling types in the namespace use the same t/u/v pattern, so TextSpan gets text/start/end and left/right, and the listener receiver gets owner, entries, listener and path. That keeps the naming consistent.

Only names change. The types, the order of statements in SetPayload and the Dispatch timing all stay as they are. Each `<param name>` doc tag has to be renamed together with its parameter, or the compiler will warn about mismatched docs. Renaming parameters breaks callers only if they pass the argument by name, as in SetValue(t: ...), so I still need to search for such calls. No new tests are needed. The existing tests that set a value and check that Dispatch sees the previous payload should pass unchanged, and that is the point to confirm.